The debug-drawing code in the stroke fitting class uses throwaway variable names such as `e` and `hi` for the shapes it adds to the ink canvas. These names say nothing about what the variables hold, which makes the debug helpers harder to read and maintain. Rename them so that each name describes the shape it holds, without changing behaviour.

Two debug paths add shapes directly to `layer.InkCanvasExt.Children`. Inside the loop that fills `spots`, the `if (debug)` branch builds a blue `Polyline`, 3 units thick, from `innerEdgePoint` to `outerEdgePoint`, and holds it in a local called `e`. `DebugEllipseFromRect` builds an `Ellipse` sized and placed from the given `Rect` and holds it in `hi`. Neither name tells the reader what the variable is. `e` is also the usual name for event arguments in C#, so it is a little misleading. I am naming each local after its type, `polyline` and `ellipse`, because each method creates only one kind of shape and that is the plainest clear choice.

This is purely a rename of locals within their own scopes. Object construction, the points added and the order of adding to the collection all stay the same. I have to check that neither new name clashes with another local or parameter in the enclosing method. No other file refers to these locals, so nothing else needs to change. There is no behaviour change for a test to pin down, so a clean build is enough.